When the background effect object is set up for a scene, its background-swap component is configured by adding it and then looking it up again. Both settings should be applied to the single instance that was just added, so the scene setup does not depend on a second lookup.

Right now the scene setup adds a `trocaefeitofundo` to the `efeito` object and sets `textura` on the instance that `AddComponent` returns. It then calls `GetComponent<trocaefeitofundo>()` to set `tempoLancamentoAmigo = 3`. That second call only works if `GetComponent` finds and returns the same instance that was just added. If the component lookup in this engine layer behaves differently, for example by not finding a freshly added component yet or by returning null, the launch time is silently lost or the setup throws. Even when it works, it is a redundant search.

I'll keep the result of `AddComponent` in a local `troca` and set both fields on it. That makes the result independent of how `GetComponent` is implemented. The `efeitofundorodar` line can stay chained because it sets only one field. Other scene builders probably use the same add-then-get pattern and still need a look. A test should build this scene and check that the effect object's swap component has the three `efeito` textures and `tempoLancamentoAmigo` equal to 3.